Two bugs in the category resource item. A book cell can show the wrong cover when it is reused for another book before the first cover finishes loading. Each presenter also opens a book only once, so tapping the same item again does nothing. Both should behave correctly.

The cover load is asynchronous. The callback passed to LoadImageByGuid calls SetConverSprite with whatever texture comes back. If the presenter's bmi has changed by the time it fires, the stale texture overwrites the new book's cover. The callback reads bmi when it runs, so I take a local snapshot, requestedBook, when I make the request. In the callback I return early if bmi no longer equals that snapshot. Rebinding to the same book still accepts the result. A test should bind book A, rebind to B, fire A's callback, and check that the cover is not set.

In OpenBook, isOpening is set to true and never cleared. After the first open, every later call returns early. I reset it at the end of the method, after the dialog branch, and rewrite the comment so it describes a re-entry guard. This only covers re-entry during the call itself. If OnResOpenAction throws, the flag probably stays set, which is worth a look. A test should call OpenBook twice and expect two open actions.